The localization lookup on `Localizer` is being renamed from `Translate` to `GetText`. The code in the sync-points client, the desktop shell, the preferences page and the settings window still calls the old name. That leaves the code base inconsistent, and it will stop building once the old name goes away. Every call site needs to move to `GetText`, including both argument shapes. The resolved messages must stay exactly as they are: sync start failures, the "cannot start" message, and the failures in building a sync point.

In this file, each user-facing message goes through `Localizer.Translate`, with the key produced by `Decode(...)`. The `FailReason` switch expression that fills `info.Message` maps every `SyncPointsCheckFailReason` to one of these calls. That includes the combined arm for `СуществующаяТочкаРелевантна or СуществующаяТочкаПолучена` and the `_` default. Outside the switch there are more calls: the `CanStart = false` branch that returns a `SyncStartInfo` with `IsError = true`, and two places that return `Result<BrainSyncPoint>.Fail`. The work here is to point all of these at `GetText` without touching the keys or what the messages mean.

Two call shapes need to move. Most calls pass the decoded key followed by `0, false`. The failure for the ids lookup is different: it passes the key with a `new[] { idsResult.Errors.FirstOrDefault() }` argument array, so it uses a separate overload. If `GetText` lacks a matching overload for that array form, the call either fails to compile or binds to the wrong method. So I need to confirm on the `Localizer` side that both overloads exist under the new name with the same signatures. The definition of `Localizer` itself has to change as well, and I still need to check how far that rename reaches there.

I could leave `Translate` in place as a forwarding method, possibly marked obsolete, and migrate callers gradually. Since every call is a straight substitution with identical arguments, a clean rename is simpler. It also lets the compiler catch any call site I miss instead of leaving two names in use. The other files changing alongside this one follow the same pattern. The desktop shell's model-load and save dialogs, the preferences page (which uses `DecodeText` rather than `Decode`), and the settings window's tab and combo-box labels all get the same one-word substitution. Further files are probably affected too, so a project-wide search for remaining `Translate` references on `Localizer` is worth doing.

The `Decode(...)` arguments must stay byte-for-byte identical, including the calls with empty strings for one or both arguments. I won't reformat or retype them, because any change to those literals would change which catalog key gets looked up. The same applies to the `0, false` trailing arguments: I keep them as they are rather than assuming `GetText` has defaults I could lean on. I'm only renaming the method, not changing the multi-line layout of the `Fail(new[] { ... })` call.

The surrounding logic stays as it is: `Result<SyncStartInfo>.Success(info)` after the switch, `CanStart = false` and `IsError = true` on the early return, and the `Fail` results for sync points. A rename gives no reason to touch control flow, and keeping it fixed makes the change easy to review.

For tests, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should drive each `SyncPointsCheckFailReason` value through the start-info path. It should assert that `info.Message` equals what the localizer returns for that key, covering both arms of the combined pattern and an unlisted value that reaches the default. I'd also pin down the ids failure: the returned `Fail` should carry the formatted message that includes the first error. That confirms the argument-array overload still substitutes correctly after the rename.